Several features rely on an enum's runtime text matching the name written in source. These include finding the validator class for each common-check type, parsing ADC channel names, result titles and log messages. When the runtime text differs, lookups fail silently and reports show the wrong names. Matching and reporting should always use the declared identifier.

The factory loop sizes itself with Enum.GetNames(typeof(CommonValTypeEn)).Length. It finds each validator by comparing upper-cased type names against ((CommonValTypeEn)i).ToString(). If ToString does not give the declared identifier, First throws. The exception is logged, null comes back, and that check is skipped without notice. Counting through GetNames also depends on enum metadata. I take the count from (int)CommonValTypeEn.NONE + 1 instead. That probably assumes NONE is the last, highest member, which I still need to confirm. The loop stops at listCount - 1, so NONE itself is never built. Casting i also assumes the values run 0..n-1 with no gaps.

For the name, I use a single DeclaredName() extension rather than patching each ToString call separately. That keeps every caller consistent. The same swap goes to Enum.TryParse for measurement channels, PDTestResult titles, error descriptions and debug logs in other files. I should search for other enum ToString or format uses too. Tests should check that every value before NONE resolves to a class, and that result titles equal the declared names.